The scan flow keeps its own private copies of the WIA image-format GUIDs for JPEG and PNG, and names them as if they were command identifiers. The scanner wrapper already defines these formats. I want the flow to use the scanner's definitions so there is a single source for format IDs. That prevents the two copies from drifting apart and clears up the misleading names.

Right now ScanFlow declares two private string constants, CommandJpegGuid and CommandPngGuid. It passes them as the format argument to WiaScanner.Scan in two places. One is the multi-page PDF loop, which always asks for JPEG. The other is the single-page path, which picks PNG when fmt is "png" and JPEG otherwise. The values are WIA image-format GUIDs, so the "Command" prefix is unclear at best. The main problem is duplication: WiaScanner already exposes FMT_JPEG and FMT_PNG. If those are corrected or extended, ScanFlow would silently keep sending its own copies.

I'll delete the local constants and reference WiaScanner.FMT_JPEG and WiaScanner.FMT_PNG directly at both call sites. The same file already refers to WiaScanner.INTENT_* constants this way, so this matches. I could rename the local constants instead, but that still leaves two definitions, so it isn't worth it. Before switching, I need to check that the WiaScanner constants are strings, since wiaFormat is typed string. I also need to check that they hold the same GUIDs in the form Scan expects, meaning the braces and casing match what it compares against. If they differ, behaviour changes, so I'd look at that before trusting the swap. No other file should need edits. A test should confirm that a png request still yields PNG data, and that the PDF loop and the default path still request JPEG, which ScanImage.ToJpeg then handles.